The multi-set service contract gives the wizard no way to tell a service which export choices the user made. Those choices are whether to include document data, whether to include system data, and the zip password. The wizard also cannot ask a service which source and destination devices support export or import of that data. Services that export document or system data need these choices before they read the source and before they copy.

Today IMultiSetService covers the following:
- source and destination setup
- copying
- progress counts
- restart options
- the login level for reading the source
- the Parent composite

It has nothing about document-data or system-data export. So the wizard cannot pass the user's choices or the zip password to a service. It also cannot ask whether a given source or destination takes part. I'll add to the interface the three settable values (_docDataZipPassword, _exportDocumentData, _exportSystemData) and four queries: GetImportExportSupportedDeviceIDs, CheckDestinationImportSupport, CheckSourceExportSupport and CheckSourceSystemSupport. The underscore-prefixed property names are unusual, but I'll keep them as they are. The file also needs a plain using for CommonDeviceProperties next to the existing static import.

Adding interface members would break every implementer. That's why MultiSetServiceBase supplies neutral defaults. The lookup does nothing, destinations are accepted, and neither source check reports support. Implementers that don't derive from the base probably still need to be checked and updated. A test should confirm that a plain service keeps these defaults. It should also confirm that the three values set on a service are read back unchanged before the source is read.